The list forms that share a common base window each override its setup and command hooks under a different name and refer to the shared state (loaded flag, current record, list helpers) by inconsistent names. Every list form, including the items form, should follow one consistent shared contract, so that the forms compile against the base, behave alike and are easier to maintain.

Today ItemsForm overrides LoadData and HandleAction. Its siblings use InitializeData, ApplyState, Initialize and HandleCommand for the same roles. The shared contract is now Configure for setup and ExecuteCommand for incoming messages, so ItemsForm's overrides have to take those names or they will no longer override anything. I'm renaming them in place and keeping the signatures and the bodies as they are. The setup guard stays the same: it rebuilds only when forceReload is true or IsLoaded is still false, and the IsDisposed early exit in the command handler also stays. I'm not keeping the old names as forwarding wrappers, because the other forms move fully to the new names.

The one call that changes meaning is the OpenOrFocusForm call for "fila.tokens". It passes Me.ParentId and a ListRefreshHandler bound to RefreshList. Two of the sibling forms now query by Me.RecordId and fill rows through AddListItem. So this form should pass the current record through RecordId and hand the child form AddListItem as its callback. That way a saved entry is added to the list directly, not through a separate refresh. I still need to check that AddListItem's parameters match the ListRefreshHandler delegate and that RecordId holds the same value ParentId did here. A test should cover three things: a second Configure call without forceReload leaves the list untouched, ExecuteCommand is ignored once the form is disposed, and saving from the "fila.tokens" form adds the row to this list.